The desktop UI's close button closes the overlay straight through the chair, so the desktop has no recording step on exit. Closing the desktop UI should go through a recorder first and let it finish its work before the UI goes away.

Right now the CloseButton on the DesktopUI canvas is wired to a lambda that calls chair.ToggleDesktopUI(false) directly. The diary room, the diary and a second column are being built alongside this. The desktop overlay probably needs a recorder behind it, created with both the desktop canvas and the ChairController, and that recorder decides how leaving the UI works. I am building it with a helper, BuildRecorder(desktop.transform, chair), and pointing the button at its OnExitUIClicked. That keeps the chair out of the button's wiring. Calling ToggleDesktopUI from a second place would split the exit path in two.

The recorder has to exist before the canvas is deactivated. It also has to exist before the ButtonHoverAutomator and the Animator pass that walks the canvas buttons, so its build call goes inline at the button. A test should show that clicking close still hides the desktop and hands control back through the chair. It should also show that it runs the recorder's exit handling.